The sweep line model in the surface sweep tool treats the wrong design method as the manual one. Elevations are only left alone for the item-numbers-map method. A manual longitudinal design, where the user sets heights by clicking and dragging in the elevation plot, is therefore treated as automatic: its profile is recalculated from the rasters and the design points take their Z from it, overwriting the heights the user set. New sweep lines also start on the item-numbers-map method instead of manual. Manual designs should keep their own elevations, and new lines should start as manual.

Today the constructor gives every new sweep line a LongitudinalDesign whose CreateMethod is DrainCreateMethod.ItemNumbersMap. Two places branch on that value. The Points getter builds Point3D values from the design points. When the method is anything other than ItemNumbersMap and a DrainProfile exists, it takes each Z from DrainProfile[i].Y. The recalculation routine runs RecalculateDrainProfileFromSettings only when the method is not ItemNumbersMap and both the working and selected surface rasters are available. So ItemNumbersMap is the one mode that is left alone.

The window already treats DrainCreateMethod.Manual as the mode where the clicked or dragged height is kept. It also compares against DrainCreateMethod.BestFit for the best-fit bands. The model therefore disagrees with its own UI. A manual design gets recalculated from the rasters, and its points take their Z from the profile. That means the heights committed on mouse up through MovePoint get replaced. The fix is to make Manual the guarded mode in both conditions and to make Manual the default for new lines, so a fresh line behaves like the plot expects.

I could instead check for both ItemNumbersMap and Manual. That would keep a mode the tool no longer builds its interaction around and would leave the default pointing at it. One exemption, matching the window's check, is clearer. The comments beside both conditions need the same wording change so they still describe the code. I also need to look for other call sites and any saved data that still refers to ItemNumbersMap. A persisted line whose CreateMethod was ItemNumbersMap needs a defined meaning after this change. I'll check how it deserialises rather than assume.

The recalculation call also has to follow the current signature of RecalculateDrainProfileFromSettings. It now takes backupName where the call passes overallProjectName, and the call no longer passes doNotClear. The matching loop after it depends on the existing design points surviving recalculation with their Tag markers from the Points handler still in place. As I understand it, recalculation now keeps the existing points and tags only the added ones false. That assumption still needs confirming in that method. The comment should say this instead of crediting doNotClear.

While I'm in here, the setValue calls that pass a dependent-property array positionally should name the argument as dependents:. The new SweepLine class passes plain property-name strings after the value. So setValue probably accepts names in that position too, and an unnamed array risks binding to the wrong parameter or reading ambiguously. This covers SelectedSweepProfile (dependent IsSelectedProfileLast), StatsSansPoints, StatsForPoints, InterpolatePointsForStats, InterpolationDistanceForStats and StatsFormat (all dependent Stats). I should confirm that the dependents parameter exists with that name. Behaviour should stay the same: setting each property still raises change notifications for its dependents.

Tests should pin down several things. A newly constructed line reports CreateMethod Manual. For a Manual design with a DrainProfile present, Points keeps the stored Z instead of the profile Y. For a non-manual method such as BestFit, Points still takes Z from DrainProfile. The recalculation routine skips RecalculateDrainProfileFromSettings for Manual even when both rasters are supplied, and runs it for an automatic method. After recalculation, the tagged sweep points still match the design points. Finally, setting StatsFormat or InterpolatePointsForStats raises a change for Stats, and setting SelectedSweepProfile raises one for IsSelectedProfileLast.